In the HOTAS self-test inside ControllerSetup, the first test device is named "Stick" but the local variable that holds it is called `wheel`. Anyone reading the test or adding to it has to stop and work out that "wheel" means the joystick, not a steering wheel. That slows down review of a test which is meant to be easy to follow. Please give the variable a name that matches the device it stands for. The test's behaviour, assertions and device data should all stay exactly as they are.

HotasSelfTest builds a small in-memory profile. It has one device named "Stick" with GUID of 'A' repeated 32 times, eight buttons, four axes and a hat, plus a "Pedals" device with two axes and a button. It then checks the results of HotasModel.Conflicts, HotasModel.Overlaps, the INI handling and ShareableCopy against that profile. The first device's local is called `wheel`, even though its Name is "Stick" and the rest of the test treats it as a flight stick, with fire primary and fire secondary buttons. Nothing breaks because of this, but the name points the wrong way. Anyone reasoning about DeviceIndex=0 has to map `wheel` to "Stick" in their head.

The fix is a pure rename of the local to `stick`. Every place the test uses it needs updating. That means the Inputs.Add loops for buttons, axes and the hat, and the Devices list in the HardwareProfile initializer. It also means the Serial assignments around the ShareableCopy check: setting "SN-1", checking that the original still reads "SN-1" after the copy, and resetting it to null afterwards. Renaming the Name string to "Wheel" would be the other way to line things up. I reject that, because the device really is meant to be a stick: it has a hat and fire buttons. Changing a string value could also, probably, matter if anything keys on device names. The local is the thing that is wrong.

Since this is a rename of a method-local variable, its scope is just HotasSelfTest. I need to catch every use inside the method, or it won't compile. The compiler will flag any use I miss, so the risk is low. I still want to scan the parts of the method between the two regions I'm editing. The INI checks with GetIni on "Input"/"Joystick1" and the earlier profile mutations may or may not use `wheel`. Missing one would only show up as a build error, never as a silent behaviour change. I also should not touch `pedals`, `fire`, `profile` or `shared`, and I should keep the GUIDs, input counts and indices the same. The assertions depend on DeviceIndex=0, InputIndex=3 and later 4, and on the one expected conflict and one expected overlap.

Nothing outside this method should need to change. The device object is only reached through the profile and the local after construction. ShareableCopy and the HotasModel checks see the same data as before. In the ShareableCopy check, the copy's Serial must be null and the original's must still be "SN-1", which confirms the copy does not alias the original device.

No new test is needed. The self-test itself is the check. It should still return true on every path it did before. In particular, Conflicts should still be exactly 1 while both fire buttons sit on input 3 and 0 after one moves to 4, and the shared-copy check should still pass with Serial restored to null.